Test fixtures share static sign-in state. A social platform or score boards left over from one test carry into the next, so tests such as the settings panel's Facebook and Game Center buttons can behave differently depending on run order. Every test should begin signed out, as a fresh Facebook user, with no score boards.

The GameTest base constructor already resets static state before each test: MarketPlace.approvePurchases, the scheduled notifications, and the language. SocialManager is also static. Its private platforms dictionary and its public scoreBoards collection survive from one test to the next. The new settings tests check the login/logout sprite of panel_social_fb_bt and whether panel_social_gc_bt is visible. Those checks depend on which platforms exist and whether they are signed in, so leftover state would make them flaky.

There is probably no public reset on SocialManager, so I clear platforms through reflection rather than add production API only for tests. Then I call GetPlatform("facebook") so a fresh Facebook platform exists, as a new user's would, and I clear scoreBoards. Clearing through the IDictionary interface avoids depending on the dictionary's generic type. I still need to check that GetPlatform creates a platform that starts signed out. A test should pin down that the Facebook button shows "logout" and the Game Center button is hidden, whatever ran before.